Searching a drawer with the full list of properties in SearchDrawerProperty.PropertyNames requests no real property names today. The array is built before the name fields get their values, so every entry is null, and a search that passes it never asks for docType, local_file or the others. The list should hold the actual property names, whatever order the declarations are in, so a drawer search can ask for all of them.

Right now PropertyNames is a static string array declared above sixteen public static string fields such as DocumentType ("docType") and LocalFilePath ("local_file"). Static field initializers run in textual order, so when the array is built those fields are still null, and it ends up with only null entries. The array's doc comment even calls this out and warns that moving the array changes its contents. Anything that passes PropertyNames to SearchDrawer probably sends empty or missing prop elements instead of the names. One fix the comment suggests is to move the array below the fields. That still relies on declaration order and breaks again the moment someone reorders. I'd rather turn the sixteen names into const strings. Constants are compile-time values, so the array picks up the real strings no matter where it is declared. The names never change, so public const fits them. The one catch is that other assemblies bake const values in at compile time. For fixed protocol names that is fine. Callers that read these as fields still compile the same way.

I also need to rewrite the doc comment so it says the array holds the names even though it is declared first. The test should run SearchDrawer with PropertyNames against a stub server and check that the request body contains a prop element for "docType" and one for "local_file", the first and last entries.